The local variable that holds the owner's percentage share in this method is called temperateproc, which does not say what it holds and suggests something like temperature. Give it a name that reflects the owner's share (the "procentfördelning") so the calculation reads clearly to maintainers.

This method reads the owner's share for the depå from WinSkattMain.Instance.GetProcFordelning(depaToShow) and parses it with double.TryParse into a local called temperateproc. It then turns that value into a factor in proc: the value divided by 100 when that is positive, otherwise 1. The name temperateproc is unclear and does not match the getter it comes from, so anyone reading the proc line has to trace back to learn what it is. I'm renaming it to procFordelning to mirror GetProcFordelning, which keeps Swedish domain vocabulary consistent with the surrounding code rather than switching to an English name.

This is a pure rename of a local. The TryParse call, the divide-by-100 check and the fallback to 1 for zero, negative or unparsable input stay exactly as they are, and the existing comment already describes that behaviour. The variable is local, so only its declaration, the out argument and the proc expression reference it. A quick search in the method for any leftover temperateproc is enough. No test changes are needed because behaviour does not change.